Several tests run a step as if on a device whose decimal separator is a comma. Each one sets the default thread culture to de-DE by hand and resets it in a finally block. I want one shared way to run a step under a given culture, so the setup and the reset don't drift apart between tests.

Today this test taps MapIcon inside a try block. Before the tap it sets CultureInfo.DefaultThreadCurrentCulture to a new de-DE culture, and a finally block sets it back to null. Another test does the same thing around tapping the gas icon. The logic is the same in both places and easy to get slightly wrong when copied. If a later test forgets the finally, a German culture leaks into every test that runs after it and breaks number formatting there. I'll add a static AppRun.InCulture(name, action) that sets the culture, runs the action, and clears the culture back to null in a finally block. Both tests then wrap their steps in a lambda.

I'm putting it in AppRun, where WaitFor already lives, rather than as a private helper in each test class, so every test can use it. Nothing about the tests' behaviour changes. The Answer, TapView and WaitFor calls move into the lambda as they are, and the assertions stay outside it. So the test still pins down that the maps query reads "?q=32.7767,-96.797" with period separators even under de-DE.